Several spots in the texture-loading code carry noise: a cast to `uint` on a value that is already `uint` when computing the slice pitch, and a pointer swap in `TextureFromRaw.SwapWritePointers` written with two temporaries. I want these simplified so the code reads clearly, with no change in behaviour.

In `TextureFromFile`, `rowPitch` is already declared as `uint`, taken from `dataStream.Data.Pitch`. That makes the `(uint)` in front of it in the `slicePitch` calculation redundant. The height cast stays, because `bitmap.Size.Height` still has to become `uint` before the multiplication. The result is the same product of the WIC-reported pitch and the row count.

`SwapWritePointers` copies `nextData` and `currentData` into two locals and then assigns them back crossed over. A tuple swap states the intent in a single line. It assigns `currentData` from the old `nextData` and `nextData` from the old `currentData`, just as the locals did, so callers see the same state afterwards.

The same cleanup is running across other files, such as removing `Convert.ToInt32` wrappers and a redundant cast. No new test is needed. Any existing test that swaps twice and checks the buffers return to their original slots would still cover this.